The test names and class summaries in the TTSDK test suite carry requirement codes such as R10–R14, R17 and E1–E8 as prefixes. They point at a numbering that nobody working on the tests can look up, and they clutter the test runner output. Strip these codes from the storage tests and from the other test classes, so that each test name and summary says only what it checks. The behaviour under test must stay the same.

In the storage test class, the summary reads "R10–R14:" before listing file system, HTTP request, save files, network status and app life cycle. Each test method starts with a code: R11 for file system, R13 for saves, R12 for requests, R14 for network type, R10 for the before-exit listener. The codes add nothing a reader can use. The rest of each name already describes the behaviour, for example Request_UnreachableUrl_CallsFail. The codes also fall out of order within the class, which makes the runner listing read oddly. The other test classes use the same scheme (R1, R2, R23, R17/R18, E1–E8 and so on), so the cleanup belongs across the suite and not in one file.

My plan is to drop the prefix and keep the rest of each name as it is. I won't invent new descriptive names. That keeps the change mechanical and easy to review, and a test that grepped for a name will still find it by its tail. In the summary I only remove the leading code and keep the list of areas. The method bodies and the [Fact] attributes stay as they are. String literals inside other tests, such as "r17-watched" passed to the ad helpers, are data and not names, so I'd leave them. I'll also check that no two methods in the same class end up with the same name after the prefix goes. The storage names all stay distinct, which matters for xUnit discovery.

No new test is needed. The check is that the suite compiles, that the same number of tests is discovered, and that they pass under the new names. I still need to look at any CI filters or docs that select tests by an R or E prefix.